In the loop that builds the promotion battle icons, the component pulled off each instantiated icon is held in a local called `prefab`, but it is the live instance, not a prefab. The misleading name makes the loop harder to read. Give it an accurate name without changing behaviour.

For each entry in `result`, the loop instantiates `m_iconPrefab` into `go`. It then takes the `PromotionBattleIcon` component from `go` and stores it in a local named `prefab`. It calls `Setup` with the one-based index, whether the result is not `NotYet`, and whether it is `Win`, and binds the transform under `m_anchor`. The name `prefab` suggests the prefab asset is being configured, which could lead a reader to think `Setup` mutates the shared asset. I'm renaming the local to `icon` to match what it holds.

This is a pure local rename, so nothing outside the loop has to change, and the `Setup` arguments and binding stay as they are. The comment about duplicate icons when `Setup` is called twice describes behaviour I'm deliberately not touching. No new test is needed beyond confirming the icons still render with the same states.